In the request log page, the list item template's grid does not get its two columns: an auto-sized one for the icons and a star-sized one for the rest. Rows should lay out in those two columns without errors. The same fix is needed for the similar grid templates on the cash desk and dashboard pages.

Right now the template builds `ColumnDefinition` factories (`col0Factory` auto, `col1Factory` star) and calls `AppendChild` to put them on the `Grid` factory. A column definition is not a visual child. When the template is instantiated, the grid probably rejects it, or the column never lands in `ColumnDefinitions`. Either way the icons and text are not placed in separate columns. `FrameworkElementFactory` has no clean way to fill `ColumnDefinitions`.

I am keeping the factory-based template and not rewriting it as parsed XAML. My plan is to attach a `Loaded` handler on the grid factory that adds an auto column and a star column directly. `Loaded` can fire again when an item is reparented or re-realized, so I guard on `ColumnDefinitions.Count == 0` to avoid duplicates. The old column factories are then unused and could be dropped. The other pages get the same treatment for their columns and rows. Where a width or height depends on a local value, such as the header height or spacing, it has to be captured before the handler runs.

A test should check three things:
- a realized item has exactly two columns with Auto and Star widths;
- loading the same item again does not add more columns;
- the template applies without throwing.